The UI test helpers are duplicated across test classes. Resource-text lookup is defined twice: ModuliIOTests has one that uses g_sLanguage, and ConvertitoriTests has one hard-wired to "ITA". Simulator-log reading is written out separately in ConvertitoriTests and DataLogTests. EthernetTests borrows the lookup from another test class. Tests should share one lookup and one log reader so they stay consistent when the language changes or the log path moves.

EthernetTests currently gets its expected message texts from ModuliIOTests.Testo, which is a Friend Shared function on another test class. Testo is defined twice. The ModuliIOTests version builds the key from g_sLanguage plus the code. ConvertitoriTests has a private copy that always prefixes "ITA", so it can disagree with the real program whenever the language isn't Italian. The log reader is in the same state. ConvertitoriTests and DataLogTests each open "/tmp/quavolio-sim-" plus the port file name plus ".log" with shared read/write access. DataLogTests splits the text on Lf without dropping empty entries.

I'll move both helpers into the shared UI module, since the tests already take Porta and FinestraPrincipale from there. I won't make ModuliIOTests the owner, because that leaves test classes depending on each other. Testo will follow g_sLanguage, which fixes the ITA assumption. Log will drop empty lines and take an optional starting index. In EthernetTests the references become plain Testo, including the AddressOf in the Select. DataLogTests.Richieste will filter Log() instead, and its System.IO import goes away. The blank lines it used to keep never matched the filter anyway. The existing assertions on message texts and simulator requests should pass unchanged.